When an admin toggles a scheduled task on the task audit page, the label and the stored run state change correctly, but the running task service gets the opposite notice. Stopping a task tells it to run, and resuming tells it to stop. The notice should match the action taken.

In the toggle handler, the branch that shows "停止" (stopped) calls atBll.SetRun(atModel.ID, 2). It then sends WebTask.sendMessage with TaskMessageType.run. The other branch shows "等待" (waiting), calls SetRun with 0, and sends TaskMessageType.stop. The database state and the text returned to the page agree with each other. Only the message types are swapped, so whatever listens to WebTask keeps a stopped task going and halts a resumed one until something resyncs it.

The fix is to swap the two message types so each branch sends the notice that matches its SetRun value. I will leave the SetRun values, the response text and the branch condition alone, because they are already consistent. The branch condition itself sits above these lines, so I only rely on the two branches as they are. A test should toggle a task twice and check that the sent message type follows the stored state: stop with 2, run with 0.